The region labels in the MainWindow data source setup code still read "Reinvent V2 Data Source Setup" for PostgreSQL, MS Access, MySQL and SQLite. That label is a stale project tag. The regions should carry a plain, descriptive name so the file reads clearly in editor outlines.

This partial class of MainWindow groups each database backend's setup handlers into a #region: PostgreSQL, MS Access, MySQL and SQLite. Every one of those regions is titled with the "Reinvent V2" prefix. The prefix tells a reader nothing about what the code does, and it clutters the collapsed outline view. What matters is the backend name after the dash, so I am shortening each title to "Data Source Setup — <backend>". I am keeping the em dash and the backend names exactly as they are, so the four regions stay consistent with each other.

Region names are preprocessor labels only. Renaming them does not change compilation or behavior, so no handler such as OnBrowseAccessClicked and no doc comment needs touching. The #endregion lines carry no label, so they stay as they are. Other regions in the file keep their names. Nothing runtime-observable changes, so a test has nothing to pin down. A build confirming the region pairs still balance is enough.